When I start a new grammatio without choosing a debtor and then add charges from a document, the debtor panel fills in with that document's debtor. But the grammatio itself is saved with no debtor. The saved slip then has no link to the person it is about, even though the screen showed one. A new grammatio without a debtor should take the debtor of the charges added to it, and it should be saved with that debtor.

When charges are added in GrammateioDetail and Model.OfeilethsID is null, the code fetches the first charge's debtor through OfeiletesHttpService.GetByID and builds OfeilethsModel from it. That model only drives the debtor panel. Model.OfeilethsID is never set, so the slip keeps a null debtor, and presumably that null is what gets saved. The comment already says the checks above guarantee every charge shares one debtor, so using the first charge's debtor for the slip is as sound as using it for the panel.

The smallest fix is to assign Model.OfeilethsID from the fetched debtor's Id right where the panel model is built. I don't want to fill it in at save time from the panel model. Doing it here keeps the model correct from the moment the charges arrive, so anything that reads Model.OfeilethsID afterwards sees the debtor. Because the branch only runs when OfeilethsID is null, a debtor the user has already chosen is never overwritten. After the first batch of charges, later additions skip the fetch, whereas now every addition fetches the debtor again and rebuilds the panel. I'll update the comment to say the slip takes the debtor too.

The test should go through the UI on a new grammatio (id 0). It should store a debtor and a triplicate with one line that has no charge yet, open the documents picker, tick the row, press the enabled Προσθήκη button, wait for the line to show in the table, and then save. It then reads api/grammatia until the line appears and asserts that the single saved grammatio's OfeilethsID equals the stored debtor's Id. That pins down the persisted value, not just what the panel displays.